The PATest and MultiBandPATest code carries many using directives that nothing in their files uses. They clutter the headers, hide which namespaces each file really depends on, and create needless coupling between assemblies. The file headers should list only the namespaces the code actually needs.

In this models file, under SignalStudio.PATest.Models, the header imports a long list of namespaces that the file's types probably never reference. These include SignalStudio.Eta, the ArbGeneratorPlayback hardware namespace, most of the SignalStudio.PATest.Engine sub-namespaces (CalibrationFiles, CalibrationHandler, Configuration, ETHandler, OpticalInput, Predistortion, RFInput, SigAnHandler, ThermalProtector), SignalStudio.PATest.Resource, SignalStudio.Plugins and the UserPlugin Eta and Pslm namespaces. I keep SignalStudio, SignalStudio.Controls, SignalStudio.Hardware and EnvelopePlayback. The same cleanup applies to the other PATest and MultiBandPATest engine, view-model and details files.

Deleting usings cannot change runtime behaviour, but it can break the build. A type might resolve only through one of these imports, or an extension method might be found only through one. So I check each removal against the compiler, or an IDE "remove unnecessary usings" pass, rather than by eye. I also watch for names that become ambiguous, or that resolve to a different type, once an import is gone. No new test is needed. The check is a clean build of every affected project, plus the existing test suite passing unchanged.